Across the YKUI panels, the swipe handlers name their direction argument `obj`, and the card list's `DealData` holds the card total in a variable called `num`. These names say nothing about what the values are, so the swipe-to-page mapping and the count logic are harder to read than they need to be. Rename them to descriptive names, with no change in behaviour.

In this file, `MoveByOnSwipe` takes a `VRInput.SwipeDirection` named `obj` and compares it with RIGHT and LEFT. RIGHT records "pageLeft" and moves by -1, and LEFT records "pageRight" and moves by 1. `DealData` copies `getCount` into `num`, checks it is greater than zero, and takes `Mathf.Min(cardCount, num)` as the expected number of cards to show. Both names are opaque. `obj` is probably just the default name an editor gives an event-handler parameter. I am renaming them to `direction` and `availableCount`. The logic stays as it is: same comparisons, same order, same `getCount <= 1` early return, same statistic strings and offsets.

The other swipe handlers in the sibling panels (`OnSwipe`, `OnSwipeLevel1`, `OnSwipeLevel2`) use the same `obj` pattern. They pass it to `StatisticUtil.OnLeftRightStatistic`, so I am renaming there too for consistency. Those are local renames, so callers that subscribe these methods to the swipe event are unaffected. Elsewhere in this sweep, the `(int)` casts on `YKVideoDownloadData.Variety` and `YKVideoPlayPageData.Comic` are being dropped. That compiles only if those members already are `int` constants, and I still need to check that. No new test is required. Existing swipe behaviour, which direction pages which way and which statistic is logged, should stay exactly as it is.